The main form's code is hard to read because many short statements are broken across several lines. Method calls spread one argument per line, assignments start on one line and continue on the next, and event subscriptions are split the same way. The indentation of the continuation lines also mixes tabs and spaces, so the export and file-naming code looks ragged. I want these statements collapsed onto single lines with consistent indentation, so the export, file-naming, event-wiring and status-bar code can be scanned and reviewed easily. Behavior must stay exactly the same.

The form class wraps almost every multi-argument call. In the constructor, the Activated and Deactivate subscriptions put the handler creation on a second line. ConvertThumbnailImage is called with bitmap, frm.ImageType, frm.FileFormat and frm.Path on separate lines, both for the plain bitmap and for hiResFrm.Bitmap. Inside ConvertThumbnailImage, the three ExportToFileFormat calls for color, grayscale and monochrome output are wrapped too, and their continuation lines mix tabs and spaces, so they don't line up. ExportToFileFormat repeats one wrapped pattern eight times, one per format flag from Bmp through Wmf, where bmp.Save takes a GetUniqueFileName result and an ImageFormat.

The problem is only layout. The wrapping hides how alike these statements are. In ExportToFileFormat each branch differs only in the flag, the extension string and the ImageFormat value, but five lines per call bury that. GetCurrentFileName spreads one string concatenation over five lines, and GetUniqueFileName splits its two assignments the same way. The color-map assignment, the ViewChanged subscribe and unsubscribe, and the five status-label updates in UpdateViewInfo each take two lines where one would do.

I'm choosing to join each statement onto one line with the existing spacing inside the parentheses. That matches the file's own style in lines that are already single-line, like the fractalCollection1.FractalList.Add calls. I also considered reindenting the continuation lines consistently and keeping the wrap, or pulling the eight Save branches into a table-driven loop. Reindenting alone would still leave the bulk. A loop changes structure, and I want this to be a pure formatting pass that is easy to verify. The multi-line parameter lists in the GetCurrentFileName and GetUniqueFileName signatures I leave alone, because they are declarations and already aligned.

The risk in joining lines is changing meaning by accident. The grayscale and monochrome exports sit under a using statement with no braces, so the ExportToFileFormat call must stay the single statement that follows it, still inside the using's scope. The if statements in ExportToFileFormat and the File.Exists check in GetUniqueFileName also have no braces. Each one must stay a single statement after joining, not turn into two. In GetUniqueFileName the pre-increment ++defaultCount has to stay in the recursive call exactly as it is. In GetCurrentFileName the concatenation order and the conditional underscore suffix for postfix greater than 0 must stay as they are. The subscriptions must keep += and -=, and the Form1_Activated, Form1_Deactivate and View_ViewChanged handlers must stay attached to the same events.

No other file needs changes. Nothing is renamed, and no signature or string literal such as "_Color_", "_Grayscale_", "_Monochrome_", the extensions, or the status-label format strings changes. Callers are unaffected.

For verification, the build should succeed and the compiled output should behave the same. A useful check exports a bitmap with several image types and file formats selected. It should produce the same files with the same names, including the numeric suffix when a file already exists, as before. The status labels should still show X, Y, Angle, zoomX and zoomY after the view changes, which shows the ViewChanged wiring still works.